The workflow URLs built for the BPM integration carry the encrypted signature as a raw query value. That signature can contain characters with special meaning in a query string, such as '+', '/' or '='. When the receiving side parses the URL, the value can arrive altered (for example, '+' read as a space), and decrypting it then fails or gives the wrong result. The start-task post URL, the open-task URL and the process-status URL should all carry the signature so that parsing the query returns exactly the value that was generated.

Today the two constructors build `PostDataURL` and `OpenTaskURL` by plain string concatenation, and so does the `actionType == "2"` branch that builds `PostStatuURL`. Each one appends `Signsture` directly after `&signature=`. `Signsture` comes from `CryptographyHelper.EncryptData` over `BSID|UserID|ticks`. Encrypted output like that is probably rendered as Base64 text, which can contain '+', '/' and '='. None of these are escaped when they go into the URL.

Any standard query parser on the receiving end will decode the value, and '+' becomes a space. So the string handed to decryption is not the string that was produced, and it fails only some of the time, depending on the bytes of that particular signature. That would make it look intermittent.

The fix belongs where the URL is assembled. I will wrap the signature in `Uri.EscapeDataString`. It is part of the base library and percent-encodes '+', '/' and '=' properly. `HttpUtility.UrlEncode` would also work, but it pulls in System.Web for the production code. Escaping inside `CryptographyHelper` itself would change what every other caller of `EncryptData` gets back, and some of them probably do not put the value into a URL. Keeping the escaping at the point of URL construction leaves `Signsture` holding the raw value, so anything else reading that property is unaffected. For `BSID`, `BTID`, `BOID`, `UserID` and the org code, I am not changing how they are concatenated here. Whether they can ever hold reserved characters still needs a look.

One edge case: `Uri.EscapeDataString` throws on null. `EncryptData` could in principle return null, and the old concatenation would simply have produced an empty value. So I pass `Signsture ?? ""` to keep that behaviour instead of introducing an exception. The same treatment goes into all three places: both constructor overloads (the `BusinessID` one and the `DepartmentId` one) and the status URL. That way the three URLs stay consistent, and `PostDataURL` and `OpenTaskURL` still share the same signature text.

The existing test cuts the signature out of `PostDataURL` with a substring after `&signature=` and feeds it straight to `DecryptData`. After this change that substring is percent-encoded, so decrypting it directly would be wrong. The test should keep using the raw substring for the full-URL equality checks on both URLs. That pins down that the same encoded value appears in each and that the rest of the URL is unchanged. For decryption, it should read the `signature` query parameter with `HttpUtility.ParseQueryString` on the URI's query, the way a receiver would. It can then still assert that the decrypted parts begin with `HRS` and `zhangsan` and that the tick value falls within the last minute. This proves the signature survives a real parse. Ideally the status-URL branch would get a similar round-trip check.